After the screenshot routine captures its shots, a game that was in fullscreen ends up windowed, because restoring the original resolution always forces windowed mode. The display should return to exactly the mode it was in before capture started, so players aren't dropped out of fullscreen.

The coroutine already records the starting size in defaultResolution from Screen.width and Screen.height. Between WaitForEndOfFrame yields it changes the resolution for the shots, then restores with Screen.SetResolution(defaultResolution.width, defaultResolution.height, false). That hard-coded false is the bug: whatever the player was in, they come back windowed. The fix is to read Screen.fullScreen at the same point where the size is captured, before any resolution switch and before the first frame wait, and pass that value back in the restore call. I keep it as a separate local rather than extending ScreenResolution, since I'm not sure what else depends on that type's constructor.

The OnScreenShutter callbacks and the canGetShot reset stay as they are. A test should start in fullscreen, run the capture, and check that Screen.fullScreen is true afterward and the width and height match. It should also confirm that a windowed start still ends windowed.